The XML save/load helper in QDUtilities fails in several real situations. Saving a list that holds null entries throws. Loading an object with two or more nested fields of the same class puts every element into the first such field and leaves the others unset. Vectors, Vector2s and Colors fail to parse, or load wrong, on machines whose locale uses a comma as the decimal separator. Copying an object that has a plain array of value types crashes. Save files must round-trip reliably on any locale and for these field shapes.

On the writing side, the serializer walks each element of an IList field and calls listObj.GetType() straight away. A null entry therefore throws a NullReferenceException and aborts the whole save. Lists with holes are legitimate, so I skip null entries. That means a reloaded list comes back without them rather than with them in place. Writing a placeholder would need matching support on the reader, and I do not want to change the format right now.

On the reading side, FromXmlElement matches a child element to a field by comparing the element name with the field type name. Two things go wrong. The comparison uses FieldType.ToString(), which gives the full namespace-qualified name. That probably does not match what the writer emits, and it will not match for any type that lives in a namespace. I compare against FieldType.Name instead. I should check that the writer emits the short type name for these nested elements. The second problem is that the loop always breaks on the first field whose type matches, so two fields of the same class both resolve to the first one. I track the fields already assigned in a per-call collection and skip those, so successive elements fill the fields in declaration order. This depends on GetFields returning fields in the same order the writer used. That is the same reflection call, so it is probably consistent in practice, but it is not formally guaranteed.

The vector, Vector2 and Color parsers call float.Parse with the current culture. The separator between components is a comma, and the file may have been written with dots, so a German or French locale misreads the values or throws. I pass CultureInfo.InvariantCulture to every float.Parse. The matching formatting code on the write side also needs a look: if it uses culture-sensitive ToString, a comma-decimal locale would emit ambiguous text that no parse can recover.

In the deep-copy routine, the IList branch reads GetGenericArguments()[0]. For a T[] that array is empty, so the call throws. I take GetElementType() for arrays and keep the generic argument for lists. For arrays of primitives, value types or enums I can simply Clone the array and set it on the result, because Activator.CreateInstance cannot build an array without a length and a shallow clone is already a full copy for value elements. Arrays of reference types then fall through to whatever the non-value path does. I still need to check that this path also handles arrays correctly.

Tests should cover several cases. A list containing null should save without throwing. A class with two fields of the same nested type should round-trip with distinct values. Vector3, Vector2 and Color should load under a comma-decimal current culture. Deep-copying an int[] should give an independent array with equal contents.